In Page10Controller's drag handling, the flag that records whether the touch point is above the rotation pivot is named `siriusFlip`. That name does not say what the flag means, so the drag-to-rotate code for the alligator is hard to read. Rename it to describe what it actually checks, with rotation behaviour unchanged.

While dragging, the handler converts the screen position to world space with the page camera. It sets the flag to true when that point's y is greater than rotationPoint.y, so strictly above the pivot. A point exactly level with the pivot gives false. It then computes the angle with Atan2 and wraps angleDelta into range. Finally it passes both values to RotateAlligator. The boolean only records whether the pointer is above the pivot, and its current name tells a reader nothing. I'm naming it abovePivot because that states exactly what the comparison measures.

This is a pure local rename and logic stays identical. The condition, the angle maths and the call order do not change. I could also rename RotateAlligator's matching parameter for consistency, but I still need to check what that method calls it. No new test is needed. Dragging above and below the pivot should rotate the alligator exactly as it did before.